The give-up screen uses BattleClearView's "battleClear" swf, but the bundle loader for the give-up flow only loads the battle result swf. The clear swf may therefore be missing when the screen opens. The give-up screen should load everything it draws, like the clear screen does.

Right now InitializeSwfBundles_BattleGiveup calls LoadMissingSwfs with LinkageSWF.BATTLE_RESULT only. The clear path's loader passes both BATTLE_RESULT and BATTLE_CLEAR. The give-up screen is built from BattleClearView, and that view now also shows retry and give-up buttons for the GIVEUP result when retry is enabled. So the view needs the "battleClear" swf. If nothing else has loaded that swf earlier in the session, the screen would come up without it.

The simplest fix is to make the give-up loader ask for the same two swfs as the clear loader. LoadMissingSwfs probably skips swfs that are already loaded, so adding BATTLE_CLEAR should cost nothing when it is already there. I could have the give-up loader call the clear one instead, but the two flows may diverge later, so I'll keep separate calls. I'll add a comment noting that the screen is BattleClearView's. A test should go straight to the give-up screen, with no clear shown before it, and check that the clear swf is loaded and the retry and give-up buttons appear.